After a relaunch that restores a saved music group volume, music plays quieter than the saved setting, because the group's volume seems to count twice. The saved volume should be applied exactly once, so reloaded music is as loud as the player set it.

When the music manager sets itself up, it seeds desiredVolume from musicGroup.volume. The group's volume also appears to be applied per track, so after a reload that restores a saved group volume the music probably ends up at the square of that setting. The same line also reads musicGroup even when it is null, as its own comment warns. Clamping or skipping the group there would only hide the crash. The fix I want is for the manager to start at its own volume and leave the group's volume to the per-track path. That removes the double count and no longer needs a group at that point.

In the test setup I create the music group before adding the MusicManager, so the group exists before the manager's setup runs. The test should relaunch, load, wait past the one-second cross-fade, and then check that the first pooled player's audioSource.volume is 0.5, not the double-applied value.